The camera mode selection always hides counted mode. It ignores whether the detector supports counting and whether linear mode is allowed for the current preset. Separately, when a measured dose rate arrives, exposure time gets recomputed from the dose while the user has exposure time as the leader, which is backwards. Both should follow the actual camera capabilities and the chosen leader.

The property that exposes the available camera modes currently returns SupportedCameraModeListWithoutCounted unconditionally. Counting-capable detectors therefore never offer counted mode, and presets where linear mode isn't supported still show linear. The three lists already exist. I'll pick among them. If LinearModeNotSupportedForCurrentPreset is set, return SupportedCameraModeListWithoutLinear. Otherwise return SupportedCameraModeList when CameraDetector.SupportsCounting, else the list without counted. The preset check comes first, so a preset that forbids linear always yields the without-linear list, even on a non-counting detector. Whether that case is reachable still needs a look.

In the dose-rate handler, the branch that rederives exposure from an existing Dose is guarded by CurrentDoseCalculationLeader == ExposureTime. That inverts the intent. When exposure leads, the dose should be recomputed from exposure, and only when dose leads should exposure follow the dose. I'll switch the condition to DoseCalculationLeader.Dose and fix the summary comment to match. Tests should cover the three mode-list outcomes and, for each leader, which of Dose or exposure changes after a new rate arrives, including a null Dose with dose leading.